The Em4000 action overrides still take their action code as app.Action.ActionCode. The ActionCode type is now referenced as app.ActionCode, so these signatures no longer match what they override. The Em4000 actions should build and keep behaving as before under the new type path.

This bite action overrides isPermitToNext and request, and both still declare their parameter as app.Action.ActionCode. Other action code, such as the Em4200 base's isPermitToNext, now takes plain ActionCode, and sibling files reference app.ActionCode. So the type is probably reached at the app namespace level now. The override signatures here then fail to match and no longer override. The fix is only to change the parameter type to app.ActionCode. The bodies stay as they are: the Grapple hand-over check, clearing IsAutoActionEnd, and easing out the damage and guard layers.

I considered adding a using alias instead. I prefer spelling out app.ActionCode because the other Em4000 actions (the other bites, Appear, Move, the fall) get the same edit, and that keeps them consistent. I should grep for any remaining app.Action.ActionCode uses. A build, plus a check that a bite still yields to Grapple, is the test.